Setting one tiling axis on MaterialController after a tiling multiplier is in place gives the wrong value on the other axis. Selecting an emission can also fail on objects set up with a shared material. Both should just work, so the helpers can be driven from events safely.

SetTilingX and SetTilingY build a new Tiling vector from the value passed in and the other component read back from Tiling. Tiling probably reports the effective value with the multiplier already applied, so the other axis gets multiplied again. For a texture scale of (2,1) with an X multiplier of 3, I expect SetTilingY(4) to give (6,4), not a compounded X. Reading the untouched axis from baseTiling keeps the stored base values unchanged and lets the setter apply the multiplier once. I'm not trying to divide the multiplier back out of Tiling, because that would break on a zero multiplier.

In the emission selector, after clamping idx to the list range, the code sets the emission colour and then assigns renderer.material. When a shared material is used, Awake clears renderer, so that assignment would dereference null. I'll guard it with a null check and add a comment saying why. The material itself still gets the colour, and in that case it is probably already the renderer's own copy. A test should check tiling after a multiplier plus a single-axis set, an out-of-range emission index, and that the shared asset keeps its values.